The locals in ParseDecimal are hard to read. They are named `culture`, `invariantCulture` and `enCulture`, but they hold parsed decimal values, not culture objects. A reader easily confuses them with `LocaleHelper.CurrentCulture` or `CultureInfo.InvariantCulture`, which appear on the same lines. Please rename these locals so each one clearly reads as the value parsed under a given culture. Parsing behaviour, precedence and the fallback to the default must not change. This is a readability cleanup only.

ParseDecimal tries three parses of `val`: with `LocaleHelper.CurrentCulture`, with `CultureInfo.InvariantCulture`, and with the en-US culture, each using `NumberStyles.Any`. It accepts the first result whose string form under that same culture matches `val` exactly. Otherwise it falls through to the else branch, which probably uses `defaultVal`. The problem is purely naming. The locals holding the decimal outputs are called `culture`, `invariantCulture` and `enCulture`. So expressions like `invariantCulture.ToString(CultureInfo.InvariantCulture)` read as if a culture were being formatted with itself, which obscures what the round-trip check does.

I'll rename them to `currentCultureValue`, `invariantValue` and `enUsValue`. Those names say what each variable holds and which culture produced it. I'm leaving the boolean flags `parsedCulture`, `parsedInvariantCulture` and `parsedEnCulture` as they are, since they already describe a parse outcome and aren't ambiguous. I could also restructure the method, for example with a loop over cultures or by caching the en-US `CultureInfo` instead of calling `GetCultureInfo` twice. But that would mix a behavioural refactor into a rename, so it stays out of scope.

All renamed references are inside this method: declaration, `out` argument, the `ToString` comparison, and the assignment to `result` in each branch. I need to catch every one so nothing still points at an old name. Existing tests for ParseDecimal, if present, should keep passing unchanged. It's worth confirming that current-culture, invariant and en-US inputs still resolve in the same order, and that an input matching none of them still returns the default.